On the screen for entering certificate numbers by place (frmNhapSoPhatHanhTheoDiaDanh), parcels that have no place name (Dia_Danh Null or empty) never show up. Their serial numbers cannot be entered at all. Picking the empty place should list those parcels so they can be updated like any others.

Today frmNhapSoPhatHanh builds its query as "strCot = ?". When the chosen filter value is the empty entry, the parameter does not match parcels whose Dia_Danh is Null, because a Null never compares equal to anything. It also may not match a Null parameter against an empty string. So the grid comes up empty for parcels without a place. I want Null and "" to count as the same empty value. Appending an empty string to both sides (strCot & '' = ? & '') does that in Access SQL, since & treats Null as "". Adding an IS NULL branch would need a second parameter or different SQL for the empty case. The concatenation keeps one query for every value, map sheets included, because the comparison becomes text either way. I'll note that in the class summary.

A test should null the Dia_Danh of the parcels on sheet 2 of commune 99999 and open the form. It should pick the first cboLoc entry, which is probably the empty value sorting first. It should check that only parcel 2-1 is listed, then set SoPhatHanhGCN and click btnCapNhat. Finally it should confirm the value was saved to ThuaDat.